When a voucher detail that contains newly added rows is saved, the bind/unbind state update goes wrong. Each detail row is compared against the wrong original row, and it can fail outright when an added row has no original. Added rows should count as having had no prior selection, and every existing row should still be compared against its own original selection.

Right now the loop over `detail.Count` reads `detail.PrimaryView[i]` and `detail.OriginalView[i]` with the same index, and a comment says both views must list rows in the same order. That assumption fails once a row has been added. The added row exists in PrimaryView but probably has no counterpart in OriginalView. Every existing row after it is then paired with the wrong original, and near the end the index can run past the original view. The result is that vouchers get marked bound or unbound wrongly, or an exception is thrown.

I'll keep a separate cursor into OriginalView and advance it only for rows whose `Row.RowState` is not `UFDataRowState.Added`. For added rows the original selection is taken as empty. So an added row with "Y" becomes bound, and an added row left empty stays untouched. This still relies on non-added rows appearing in the same relative order in both views, which I state in the updated comment. Deleted rows may need a look too, since how they appear in each view decides whether the cursor stays aligned. A test should cover an added row placed between existing rows. It should check that the existing rows' state changes still follow their own originals and that the added row with "Y" gets `bounded`.